Under Mono, the header/footer preview box in the header/footer form stays blank. The preview should show the rendered header and footer on Mono just as it does on .NET, so users can check their layout before printing.

On each redraw, the preview routine makes a fresh Bitmap the size of PictureBox1 and sets it as the box's Image, so the preview follows resizes. It then gets a Graphics from that image, clears it to white and draws the text using StringFormat.GenericTypographic. The bitmap is created as Format24bppRgb. Mono's PictureBox shows a 24-bit bitmap as blank, so nothing appears even though the drawing code runs.

The smallest fix is to change only the pixel format, to Format32bppRgb. That uses 32 bits per pixel with no alpha channel, so the g.Clear(Color.White) background stays opaque, and the rest of the drawing code does not need to change. I choose it over an alpha format to avoid any chance of a transparent background. I add a short comment giving the reason, so nobody reverts it to 24-bit. Other places in the project that build 24-bit bitmaps for a PictureBox probably need a check too. A test on Mono should confirm the preview is not blank, that the background is white, and that it still redraws correctly after a resize.